Several local variables in the photo log model code have names that no longer match what they hold. In the composite-specifier property, `visitSet` and `groupSet` hold the photo set's and the section's specifiers. In the default-name logic, `phraseByText` and `secondaryGroupByKey` hold the folder display text and the filter name. The query-combination code uses snake_case `pair_indices` where the rest of the code uses camelCase. Sibling model classes have similar `tempInt` counters. The names should describe what the variables hold, so readers aren't misled. Behaviour must stay exactly the same.

The composite specifier property builds a dictionary in three layers. First it adds the PhotoLog's specifiers by key. Then it walks the PhotoLogSection's specifiers, checking `ContainsKey` before adding each one. Last it does the same for this photo set's own specifiers. The local that holds the section's specifiers is called `groupSet`, and the one holding this object's `SpecifierSet.Specifiers` is called `visitSet`. Neither "group" nor "visit" is a concept in the PhotoLog / PhotoLogSection / PhotoSet hierarchy around them. Someone tracing the layering order has to translate the names back to their source every time.

I'll rename them after where they come from: `photoLogSectionSpecs` and `photoSetSpecs`. I'll keep both locals rather than inlining the property chains. The locals keep the loop headers short and make the precedence order (log, then section, then set) easy to scan. The loop bodies, including the `ContainsKey` handling, stay untouched. I'm only changing identifiers, so the override behaviour should be preserved as long as each reference is updated consistently.

In the query-string combination code, `splitCounts` is camelCase while its partner list `pair_indices` is snake_case. This is an odometer-style counter: each index is incremented from the last position backward, then reset to zero and carried when it reaches `splitCounts[i]`. Renaming to `pairIndices` touches its construction, the value lookup `pair.Value[pairIndices[i]]`, and the increment, compare and reset steps. Missing one of those would leave a compile error rather than a silent change, because the old name would no longer exist. That gives me a useful check.

In the default-name logic, when `name` is empty it is built from `FolderTreeNodeText` and the evaluated "PhotoSet.FilterName" template. The result is either the folder text alone or "[filter] folder text". The current names `phraseByText` and `secondaryGroupByKey` hide that, so `displayText` and `filterName` fit better. They probably also match the wording the section class uses for its own "PhotoLogSection.FilterName" fallback, so the two read alike. Alongside this, the sibling classes get the same treatment. Their `tempInt` counters become `count`, `completeCount` or `incompleteCount` depending on what each property sums. The loop variable over `PhotoLogSections` that is called `log` becomes `section`.

Nothing public is renamed, so callers, serialization and bindings should be unaffected. I'd still search for reflection or string-based references to these locals, though locals can't normally be reached that way. For tests, I'd pin down three behaviours that already exist. One is specifier precedence in the composite dictionary when the same key appears at several levels. Another is the full set of query strings produced for several multi-valued pairs, including the count and order of combinations. The last is the default name with and without an empty filter name, producing "A-01" and "[B] A-01" respectively. Those results should be identical before and after the renames.